In the cobrança email-sending code, the local variable holding the current executable's path is named `passagemPagamentoExe`, which suggests a payment-passing executable. It is really this service's own executable, relaunched to send emails. Rename it so the name says what it holds and readers aren't misled.

The method reads `Process.GetCurrentProcess().MainModule?.FileName`, falling back to an empty string, and builds a `ProcessStartInfo` that relaunches that same executable with `ProcessoEnvioDeEmailCobranca` and the service id argument. The variable is named `passagemPagamentoExe`, which reads as if it pointed to some separate payment executable. The comments say otherwise: the child runs from this same executable. The name was probably carried over from similar launching code elsewhere. I'll rename it to `executavel`, a plain Portuguese name matching the rest of the file. A more specific name tied to email sending would be wrong too, because the value is just the current executable, whatever it is asked to do.

This is a rename of a local only. Both uses are inside the method, so nothing outside needs to change. The empty-string fallback and the start-info settings stay exactly as they are. Behaviour doesn't change, so no new test is needed beyond the existing build and any current checks on the launch.